The batch Approve and Unapprove buttons on this form do nothing when clicked. They should approve or unapprove the selected records the same way the single-record approve and unapprove actions already do. Without this, users cannot run approvals in bulk from this screen.

In the designer code, btnBatchApprove and btnBatchUnApprove get their size, tab index and visual style, but no Click handler is attached to either one. A click is raised and nothing listens. The form already has btnApprove_Click and btnUnApprove_Click for the regular approve and unapprove buttons. Wiring the batch buttons to those same handlers reuses the existing logic and avoids a second copy that could drift from the first. The alternative would be new batch-specific handlers. I only need those if the current ones work on a single record rather than the whole selection, and I still need to check whether they read the grid's selected rows.

If the handlers cast sender to a specific button, or branch on it, that needs a look too. The check that rights are present before acting must also cover the batch buttons. I should also confirm that btnBatchDelete already has its own handler. A test should pin down that clicking each batch button changes the status of every selected record, and that with nothing selected the click behaves the same as the single-record action does.